After a bus scan, the manager should treat the first inverter it supports as the chosen one and show only that inverter's data. Today the scan ticks that inverter in the menu, but the window does not treat it as current. Switching to another inverter can also leave values from the previous one on screen, such as the grid f> field. Each inverter should show only its own values, and nothing stale should be written back.

The scan loop ticks the menu item of the first inverter that IsInvOk accepts and fills the label from it. It never sets thisIndex to that inverter. Whatever later reads or writes by thisIndex may therefore act on a different inverter than the ticked one. I need to assign thisIndex = i in that loop before the label and the first read. Switching through the menu rebuilds the activation, the text boxes and the limits before ReadAll, but it does not rebuild the reactive power mode list. A standard "e" inverter chosen after an "i" one keeps the longer list. So SetRPSModes(thisIndex) belongs in that sequence too.

The stale-value part matters on standard "e". Its grid read leaves f> empty, while "i" fills variable 115 as f>. If the field and GridValues.grid_f_G are not cleared, the "i" value of 49.00 survives the switch and could be written back. Whether the reset belongs in the rebuild or in the read still needs a look.

The test should build three addresses: 1 refused (standard "A" needs a type 2 model), 2 on "i" and 3 on "e". It asserts that the scan lands on index 1 with SN 222222, "Communication ok" and f> 49.00. Clicking the third menu item must then report "Communication ok" and leave both txtGrid_f_G and GridValues.grid_f_G empty.